Resuming a download into a stream that already holds part of the file is broken in several ways. With a MemoryStream the existing bytes are copied onto the same stream instead of being kept and appended to. If the server ignores the range request and sends the whole file, the new bytes land after the old ones and the result is corrupt. The Task-returning download wrappers also complete normally when the download fails, so awaiting callers never see the error. Resumed downloads should produce a correct file for any stream type, and failures should surface through the awaited task.

The constructor treats a non-empty stream passed in as the target, and then branches on its type. For a MemoryStream it seeks to 0 and calls CopyTo into this.data, but this.data is that same stream, so it reads and writes one stream at once. That is not a meaningful operation and leaves the position and contents in a bad state before AddRange(this.data.Length) builds the ranged request. Every other stream is just sought to its end. Nothing about a MemoryStream needs different handling: it is already the target, and its bytes only need to stay where they are. So I drop the special case and seek every stream to data.Length before adding the range.

A range request is only a request. If the response arrives in the EndGetResponse callback with a status other than HttpStatusCode.PartialContent while this.data already holds bytes, the body is the whole file, and appending it would duplicate the start. In that case I truncate this.data with SetLength(0) right after getting the response, before any bytes are written. I keep the check tied to this.data.Length > 0 so a fresh download is untouched. I expect SetLength(0) to also pull the position back to 0 on the usual stream types, since it was at the end, but I still need to confirm the following writes start at the beginning. The existing comment about ContentLength being the remaining length for ranged requests remains true. For a full response it becomes the whole size.

The three Task wrappers each attach a DownloadDataCompleted handler that always calls SetResult. The doc comment on DownloadDataTaskAsync says outright that errors are visible only to event handlers. I change each handler to call SetException(e.Error) when an error is present and SetResult otherwise. That includes the wrapper that computes x and may null it out, where the error check comes just before setting the result. The doc comment on DownloadDataTaskAsync becomes wrong, so I rewrite it to say a failed download faults the task. The removal of the handler in the finally block stays as it is, so a later download on the same instance still cannot touch an already-completed task.

Tests should pin down these cases. Resuming into a MemoryStream with some bytes ends with exactly the original bytes followed by the new ones. A server that answers a ranged request with a full 200 response leaves the stream holding only the full body. A fresh download into an empty stream is unaffected. Each of the three wrappers throws the download's error when awaited, and still returns its result on success.